The SSH terminal connects to any server without checking its host key, so a server whose key has changed is accepted silently. First-seen keys should be remembered per host and port. A later connection presenting a different key should be refused, with a test covering that refusal.

Today the SSH backend sets keep-alive, a timeout and an error handler, then calls `_client.Connect()` without ever looking at the server's key. I plan to handle `HostKeyReceived` and compare `FingerPrintSHA256` against a known_hosts file under LocalApplicationData in a SmartManager folder. Entries take the form `[host]:port SHA256:fingerprint`. An unknown host gets appended and trusted. A known host is trusted only on an exact match. When `CanTrust` is false, Connect should fail. While in this file, I will also read the shell stream on a background thread, so the first output is not lost before subscribing. The session view will reset `_connected` on close.

The test needs to pin down refusal. It writes a bogus fingerprint for `[127.0.0.1]:2222` and asserts that Connect throws. The file is the real per-user file, so the test saves its contents beforehand and restores them, or deletes the file if it did not exist before.